The "use automatic volume" checkbox for surface parameters behaves backwards. Checking it turns the automatic octree off, and unchecking it turns the octree on. The box should be checked exactly when the automatic octree is in use, so its label tells the truth.

Right now SurfaceParametersUseAutomaticOctreeUpdate sets mpCheckBox.Checked to the negation of GetSurfaceParameters().GetUseAutomaticOctree(). The class summary and an inline comment say this is on purpose: checked means manual volume. The form's change handler for mpSurfaceUseAutomaticVolumeCheckBox does the same in reverse and passes !isChecked to SetUseAutomaticOctree. For a box labelled "use automatic volume", that is the wrong way round. I could reword the label to mean manual volume instead, but the setting's name and the label already agree, so the simpler fix is to drop the inversion.

Both directions have to change together. If I fix only the updater, a click would write the opposite value and the refresh would then flip the box. The updater will assign GetUseAutomaticOctree() directly, and the handler will pass isChecked straight through. The summary and both comments need rewriting so they no longer describe the inversion. A test should pin down that setting the octree flag true shows a checked box, and that checking the box stores true, in both directions.